The old-mod warning popup builds a new box style and background texture on every GUI event while it is showing. These objects pile up for as long as the popup stays open. The popup should look the same but build its background style only once and reuse it.

Right now OnGUI in OldModWarningPopup calls CreateSolidStyle with the dark grey colour (0.2, 0.2, 0.2, 0.9) inside the GUI.Box call. OnGUI can run several times per frame, once for each layout, repaint and input event. So the popup makes a fresh GUIStyle, and probably a fresh Texture2D behind it, every time it draws. Those textures are Unity objects and are probably never destroyed. My fix is to keep a solidStyle field and fill it with ??= the first time the box is drawn. That keeps the creation inside a GUI event, where building a GUIStyle is allowed. Doing it in Awake might not be, because GUI styles usually have to be built inside OnGUI.

The colour never changes, so caching a single style is enough. I'm leaving CreateTextStyle as it is for now, although it allocates in the same way. ConfigVersionPopup draws its box the same way, so it should get the same field and the same lazy fill. A test could check that the popup still draws the same, and that repeated OnGUI calls keep returning the same style instance.